The touch panel's messages are hard to use once a screen has more than one panel. A tap or swipe gives no hint of which panel produced it, so a receiver listening to several cannot tell them apart. Drag lengths come out in the raw units Toucher reports, which do not match screen pixels at other resolutions. A normal finger-up sends a release message and an end message that mean the same thing. If touch is switched off mid-drag, the receiver hears nothing and is left holding a half-finished drag. Every message should name its panel, lengths should be in screen pixels, and an interrupted drag should be reported.

Right now TouchPanel keeps a start x and a dragging flag. While a finger is down, it sends msgDragTouch with mStartX minus the current Toucher x, taken straight from Toucher. On finger-up after a drag, it sends msgReleaseTouch and then msgEndTouch with the same length, then msgLeftTouch or msgRightTouch depending on the sign. A tap with no drag picks a side message by comparing x against thirds of Util.SCR_CX. None of the side or click messages carries an argument. When isTouchEnabled goes false, Update just clears mDragging and returns, so a drag in progress disappears without any message.

I want to fix three things. First, I'll scale both drag-length computations by Util.SCR_X_RATE, so the lengths sent in msgDragTouch and msgEndTouch are in screen pixels as the class comment will say. The third-of-screen tap test compares the raw x against Util.SCR_CX, and I'm leaving it alone, since it is a position comparison and not a length. Second, msgLeftTouch, msgClickTouch and msgRightTouch will pass the panel's own gameObject, so one receiver can serve several panels. Third, msgReleaseTouch is currently a duplicate of msgEndTouch on normal release. I'll give it a distinct meaning: it fires only when touch is disabled while a drag is in progress.

That third point needs the length of the interrupted drag. At that moment I can't ask Toucher, because the finger may already be gone or the position may no longer mean anything. So I'll store the last scaled length in a new field each time msgDragTouch is sent, and report that. The field is only read when mDragging is true, and mDragging only becomes true in the same branch that writes the field, so a stale value can't leak out. Clearing mDragging right after the send means that if touch stays disabled for several frames, the receiver still gets exactly one release. If touch is disabled with no drag, nothing is sent.

The harder part is the receivers. Every handler for the side and click messages should be checked to make sure it accepts, or at least tolerates, a GameObject argument. Any receiver that used msgReleaseTouch to finish a normal drag now has to use msgEndTouch, or it will stop reacting to ordinary swipes. Those handlers will probably also need their thresholds rechecked, since the drag values they get are now scaled. I'll go through each SendMessage target for these names. The race scene's new all-kind-catch bonus is separate work and doesn't touch this path.

Tests should pin down the following. A drag followed by a finger-up gives msgDragTouch frames, then one msgEndTouch and the matching side message carrying the panel, and no msgReleaseTouch. Disabling touch mid-drag gives exactly one msgReleaseTouch with the last reported length, and nothing more on later frames. Drag values equal the raw difference times Util.SCR_X_RATE. Taps in each third send the right message with the panel's gameObject.